In a group chat, messages from people invited after the chat opens never show up. Only the device the chat began with is heard. Every invited participant's messages should appear, and they should stop arriving once that person is removed from the chat.

Right now the chat view model subscribes to the chat service's OnReceiveBytes event only for the remote device it was created with. When someone is invited, the code adds the node to mInvitedDvms and raises property-change notifications for the participant lists, but nothing listens to that node's chat service. Bytes that node sends probably never reach Controller_OnReceiveBytes. Removing a participant takes it out of InvitedDvms but leaves no handler to undo.

I'll call the HookReceiveBytes helper, hooking up right after the add and unhooking right after the remove, so the subscription follows list membership. The helper reuses one stored delegate, mReceiveBytes, so the -= unhooks the same delegate the += hooked. Cleanup unhooks everyone still in mInvitedDvms at teardown. The helper does nothing if a node has no chat service. One thing I'm unsure of is a node that gets invited twice, which would subscribe it twice, so I still need to check whether the add path guards against that. A test should confirm that an invited node's bytes reach Controller_OnReceiveBytes, and that they stop after the node is removed.